The user-status cache code in the Twaddle.UI.Cache namespace uses one- and three-letter local names such as `l`, `r` and `ret` in `Add` and `Fetch`. These names make the database-reading code harder to follow and review, especially inside the nested `using` blocks and the read loop. The wanted outcome is clearer, descriptive local variable names in these methods, with behaviour exactly unchanged: same query, same locking, same result returned.

`Fetch` takes a `DatabaseLocker`, opens a connection, and runs a query keyed on `@UserId`. If the reader is not null, it loops over the rows, building a `UserWithStatus` from the "User"-prefixed columns and setting its status from the "Status"-prefixed ones. Because of the loop, the last row read wins. `Add` uses the same locker pattern. The locals are named `l`, `r` and `ret`. With `cn` nested beside them, the terse names make the nested scopes awkward to read. I'm renaming them to `locker`, `reader` and `result`. I keep `cn`, since connection-style names are common and the other renames are enough. The locker variable is never referenced, because it exists only for its `using` scope. Still, naming it `locker` makes its purpose obvious. In `Add` I only rename the locker for consistency. I don't reach further into that method.

This is a pure rename of method-local variables. Nothing outside these methods can see them, so no other file needs to change. The query text, the parameters, the null check on the reader and the null check on the built object all stay as they are. Existing tests of the cache should pass untouched. A useful check is that `Fetch` still returns null for a key with no row, and returns the populated user with status when a row exists.